The bevel gear strength calculation does not agree with the rest of the plugin on the names of the calculation standard and the DIN tooth form. It checks for the ISO 23509 standard and the straight DIN form under names that the other bevel code no longer uses. Other files check for `CalcStandard.ISO23509` and `BevelToothFormTypeDin.Straight`. The strength calculation should use the same names. Then it builds together with the rest, and the ISO hypoid coast-side results and the straight-tooth bending safety limits apply to the same pairs as everywhere else.

This calculation decides many results from the pair's standard and tooth form, read from `calcData.BevelTypeModelData`. It tests `CalcStandard.Iso23509` in many places:
- the virtual pitch diameter override for non-hypoid pairs with a shaft angle of exactly Math.PI / 2;
- the coast-side normal force, effective pressure angles, effective face width and base diameters;
- the coast-side dynamic, hypoid, roughness and bending factors;
- the cutter radius and thickness-modification lookups;
- the coast-side stresses and resource values.

In the output block it also tests `BevelToothFormKind.Straigh` when it decides whether a DIN 3971 pair is straight, which sets the 1.5 lower limit on the bending safety factor.

The code around it has settled on other names. Where the model data is filled, the check uses `CalcStandard.ISO23509` for hypoid pairs. The parameter table tests `CalcStandard.ISO23509` with `BevelToothFormType`, and `CalcStandard.Din3971` with `BevelToothFormTypeDin.Straight`, `Schraeg` and `Bogen`. `BevelTypeModelData.FormTypeDin` is therefore compared against `BevelToothFormTypeDin` there. The spellings in this file are probably stale, and the file is unlikely to compile against the current enums. If it did compile through some leftover member, the ISO branches could disagree with the model data, and coast-side values would quietly stay at their defaults.

The fix is to use `CalcStandard.ISO23509` and `BevelToothFormTypeDin.Straight` at every use in this file. I considered adding alias members to the enums so the old names still resolve. I reject that because two names for one standard invite exactly this kind of drift. The other files already use the new names, so a single spelling is simpler.

None of the logic changes; only the names do:
- The shaft-angle test stays an exact double comparison with Math.PI / 2, so a near-right angle still does not get the override.
- The combined straight-tooth conditions keep their mix of && and ||. They still rely on && binding tighter, so each standard is paired with its own form property.
- The branches that test only the standard, for cutter radius and the thickness-modification quantile, still apply to every ISO form, hypoid or not.

The straight-tooth condition repeats four times in the output block: drive and coast side, pinion and wheel. I need to change all four, or one member/flank would miss its 1.5 limit for DIN straight pairs. After that I still need to search the project for any remaining `Iso23509`, `DinIso`, `CalcStandard.ISO` without a suffix, or `BevelToothFormKind` references. I also need to confirm that `FormTypeDin` is really typed as `BevelToothFormTypeDin`.

A test should pin down that:
- an ISO 23509 hypoid pair gets non-default coast-side contact and bending stresses, safety factors and resources;
- an ISO spiral pair leaves coast-side values at their defaults;
- a DIN 3971 straight pair and an ISO straight pair both get a 1.5 lower limit on all four bending safety outputs;
- an ISO non-hypoid pair with a shaft angle of exactly Math.PI / 2 gets the overridden virtual pitch diameters.